When a level is restarted or replayed, the return-from-level button fires its handler several times per click. Objects cleared at the last level end also stay listed for the next one. Replaying a level should behave exactly like the first play: one return action per click, and cleanup limited to the current level's objects.

The level start method in BaseLevelController calls LevelSceneHelper.Init and then adds OnReturnFromLevelClicked to ReturnFromLevelButton.onClick. The button stays alive across levels, so every new start stacks one more copy of the listener. After N starts, one click runs the return logic N times. At level end, the loop destroys each entry in ObjectsToRemoveOnLevelEnd but never empties the list. Destroyed references pile up, and later level ends walk over them again.

I'll remove the listener just before adding it. That works on the first run even when nothing is registered yet, and it keeps the setup in one place. Moving the add into Awake would be the other route, but I'm not sure the button reference is set that early. Clearing the list right after the destroy loop fixes the second problem. SlicesLevelController registers the same kind of listener on its return button, so it needs the same guard. A test should start the level twice, click once and check that the handler runs once. It should also check that the removal list is empty after the level ends.